No test checks what the program offers when more than one FTDI cable is plugged in. With two cables attached, the device list should show both serial numbers, in order, and preselect neither, so the user must choose which sensor to connect to.

Today this test class holds a single-cable test, ConnectIdentifiesAP24SensorAndPolls. It opens the main window on one cable, connects, and checks that a wind speed in m/s appears and that the product version is P24. Connection behaviour is now covered more fully elsewhere: a theory in the connection tests runs P24, V22 analogue, pre-V5 LM and Typhoon90 sensors and checks the tabs and readings. So this spot is better used for a case nothing covers yet, which is several cables at once. I am replacing the old test rather than keeping both.

The harness takes several profile lines, so I open the window with FTS00043 on FT057 and FTS00044 on FT055. No connect is needed. The test should pin down that cbDeviceList.Items holds exactly those two serials in that order. It should also check that SelectedIndex is -1, so the program never quietly picks a sensor for the user. The existing try/finally cleanup stays as it is.